The UI tests each carry their own copy of a timer that closes pop-up dialogs so a test cannot hang on a modal window. The website tests have one, the financial tests have one, the setup interview tests have another, and the startup test hand-rolls a fourth. The copies drift apart in what they match, what they record and how they clean up. The website tests in particular reach into message box internals by reflection in their own way. I want one shared way of closing and capturing dialogs that every test uses, so the behaviour is consistent and maintained in one place.

In the website tests, a private CloseMessageBoxes function starts a 200 ms WinForms Timer. On each tick it walks Application.OpenForms. It closes any form whose type name is "MessageBoxForm", and when a list is passed in it stores the private msgbox_text field, falling back to the title. The refresh-dialog test passes Nothing because it only needs boxes closed. The wrong-password test collects the texts and asserts that exactly one contains "401". Both tests stop the timer in Finally but never dispose it. The file imports System.Reflection only for that BindingFlags lookup.

The other test classes do the same job slightly differently. FinancialTests matches any type name containing "MessageBox" and records "title: text". SetupInterviewTests has a nested DialogCloser that closes every modal form and records titles. StartupTests closes frmSetupInterview by hand. I am pulling this into one shared disposable class, DialogDriver. It runs a 100 ms timer and skips the main window, the Company page and an optional form to keep. An optional handler can answer a form itself. Otherwise it closes message boxes, or every modal form when AnyModal is set, and records each form's title in Titles and its text in Messages. I prefer this to making the website helper shared, because that helper returns a bare Timer and callers have to remember to stop it. A disposable object also fits Using blocks, and the timer gets disposed as well as stopped.

In this file both tests create a DialogDriver in place of the closer and call ui.Dispose() in the existing Finally blocks. The wrong-password test now asserts on ui.Messages. The private helper and the System.Reflection import go away, since the shared class qualifies Reflection.BindingFlags itself. One behaviour changes here: the driver always records messages, even where the old code passed Nothing. That does no harm because the first test never reads them. It also ignores frmMain and frmCompany, which these tests do not rely on closing.

The tests should keep pinning exactly what they pin now. The refresh dialog upload must still produce the expected sale lines. The bad-password run must show exactly one message containing 401, log success and leave the received folder empty. If msgbox_text is missing on a runtime, the message falls back to the title, as it did before.